The simulated i900 and 8400 devices each write their own copy of the oscillogram file ("LOSC", version 3). The two writers describe the same format but differ in small ways: the i900 one always writes a zero trigger time stamp and only accepts its ring buffer, while the 8400 one keeps its own header layout and its own header size constant. Any fix to the format has to be made twice, and the copies can drift apart. Both simulated devices should produce the file through one shared writer that can take a trigger time stamp.

Today OscillogramFileHandler.OscillogramFile takes the ring buffer as a two-dimensional long array with one row per sample. It reads the sample count from GetLength(0) and writes the header: "LOSC", version 3, a zero, the trigger index, a ulong that is always 0 where the trigger's time stamp belongs, the post-trigger time, then the counts, the start index and the offsets. After that come the scale factors and data types, each channel's values padded to four bytes, and the CRC-32. Oscilloscope8400Handler has its own private Oscillogram method and its own HeaderSize of 50. That method builds the same layout from a List<long[]> of samples, passes a real trigger time, fixes the start index at 0 and computes the length field itself. The format lives in two places, and only one of them can carry a trigger time.

I want the 8400 handler to call the i900 handler's static writer, so the writer has to accept what the 8400 has. I am changing its buffer parameter to IList<long[]>. A List<long[]> from the 8400 and a jagged array from the i900 then both fit without copying. I am also adding a ulong triggerTime parameter that goes where the fixed 0ul sits now. The sample count comes from samples.Count, and the channel loop uses foreach over the rows in the order they are stored. The other choice would be to keep the two-dimensional array and have the 8400 convert its list into one. I don't like that: it copies data only to satisfy the signature, and a row per sample is already how both callers think about it.

Because of that, the i900 handler's buffer becomes a jagged array of count rows, each holding channels.Count entries, with indexing changed from [sample % count, channel] to [sample % count][channel]. It passes 0 as the trigger time, so its header keeps the zero stamp it writes now. The 8400 passes start index 0, its triggerIndex, its triggerTime cast to ulong, and the post-trigger time cast to uint. Its types list becomes an array. Its private writer, its HeaderSize and the unused DorsaVo using can then go. The class comments for both handlers get shorter and point to the shared writer, which now carries the full description of the layout.

Padding is the edge case to look at closely. The 8400 pads the whole data stream until its length is a multiple of four after every channel except the last. The shared writer pads each block by (4 − samples.Count × size % 4) % 4, also skipping the last channel. Each block starts aligned, so both rules should give the same bytes. The length field is a different matter. The 8400 computes it as header plus six bytes per channel plus the data, while the shared writer writes 0u at that position, and I still need to check whether it gets filled in later before the CRC. If it doesn't, the 8400's file changes in that field, and I have to confirm whether the tool that reads the file relies on it.

The "LOSC" magic is also written differently. The 8400 writes it as a char array and the shared writer as ASCII bytes. For these four characters both should come out as the same four bytes.

Tests should pin the shared writer's output for a small recording. That means the magic and version, the trigger index and the trigger time at its header position, the count, channel count and start index, one block per channel with the right byte widths, padding between blocks but not after the last one, and a trailing CRC-32 that covers everything before it. For the i900 path, 9751:1 should still equal the file's last four bytes. For the 8400, the file should still carry its trigger time stamp and start index 0.